The button in an empty cue-grid cell no longer fits the reworked core model. Movements now live in the Movements namespace and sit inside a cue's sequence steps, not directly under the cue, so the old construct-and-attach calls no longer apply. Clicking the button should add a movement of the right kind to the cue and show it in the grid. A motor group should get a group movement: today it hits the plain-motor check first and gets an ordinary motor movement. A cue with no sequence step should be left unchanged.

Right now Button1_Click picks a movement type from _stagehand and constructs it with the cue, for example MotorMovement(_stagehand, _cue, False) or FxMovement(_stagehand, _cue). Then it calls _logic.ForceCellResize(Me) so the grid relayouts, and the constructed object is never used again. That only works if the constructor attaches itself to the cue. In the new model a movement belongs to a SequenceStep among the cue's children. The grid's logic also moves to helpers such as GetCueMovements and GetMovementCue, and MovementControl now reads its row header through GetMovementCue instead of Parent. The checks run in order, and a MotorGroup is also a Motor, so the MotorGroup branch at the end is unreachable today.

I'll look up the cue's first SequenceStep through GetChildrenOfType(Of SequenceStep)().FirstOrDefault(). If there isn't one I return early and add nothing, rather than creating a step here. That would be a larger decision than a grid button should make. Otherwise I add the new Movements type built from just the stagehand to that step's Children: MotorMovement, FxMovement, MessengerMovement, OSCMessengerMovement, ModbusWriteCoilMovement, or GroupMovement(_stagehand, True). I keep the existing order of checks. To fix the group case, the Motor test also requires that the stagehand is not a MotorGroup. That is less churn than reordering the branches.

Resizing the one cell won't show a movement that now lives inside a step. Instead the cue's whole row has to be rebuilt from GetCueMovements, so I'll ask the logic to refresh the row with RefreshCueRow(_cue) after the If block. That call probably needs adding or checking in CueGridLogic. For a stagehand of an unhandled type the refresh still runs but nothing is added. Tests should cover these cases: a motor adds a MotorMovement to the first step, a group adds a GroupMovement and not a MotorMovement, a cue without a step stays unchanged, and the new cell appears in the row.